In the dialog for adding a storage location, a check that succeeds enables Confirm. If the user then edits the address, Confirm stays enabled. They can confirm a location that was checked for the old address while the box shows a different one. Once the address text changes, Confirm should be off until the new address has been checked.

The result of a check should also belong only to the location that check created. A second check started while the first is still waiting must not change which object the first one reads its results from.

The view model holds the address in `url`. The `Url` setter only acts when the value differs. It then raises `CheckStatusText` and `CanCheck`, but it leaves `CanConfirm` alone. `ReviewCanCheck`, which runs on each key release, writes the `url` field directly and clears `checkStatusText`. It never touches confirmability, and its doc comment says outright that `CanConfirm` keeps its value from the last check. So a successful check followed by an edit leaves Confirm enabled for an object built from the earlier address.

The fix belongs in the `Url` setter. When the address actually changes, it clears `CanConfirm`. `ReviewCanCheck` then routes through `Url` instead of the field, so typing goes through the same path as any other assignment. I prefer this to clearing the flag only in `ReviewCanCheck`, because any other code that sets `Url` would otherwise skip the reset. Because the setter returns early on an equal value, a key release that leaves the text the same, such as a modifier key, does not undo a valid check.

`ReviewCanCheck` still raises `CanCheck` and `CheckStatusText` itself after the setter has done so. The duplicate notifications are harmless. I still need to confirm that the `CanConfirm` setter raises its own change notification, so the button updates as soon as the text changes.

The check method assigns the factory result to `newStorageLocation` first, then awaits `ResolveUrl` and possibly `GetConnectionInfoForCurrentUser`. After those awaits it reads `LocationId` and `StorageAccessType` back from the field. If a second check starts in between, the first check reads the second check's object. I'll hold the result in a local for the whole method and store it in `newStorageLocation` only at the end, just before the change notifications. A null factory result still counts as a failed check, and the null case and the error text stay as they are.

The test should run a successful check and confirm it, then call `ReviewCanCheck` with a different address. It should assert that `CanConfirm` is false.